Several configurator UI test classes each carry their own private copies of the same helpers. These include the one that raises a control's click through reflection, the one that routes a modal window opened during an action to a handler, the tree-node click, and the message-box detector. The copies have already started to drift apart. I want one shared set of these helpers that every test class uses. That way a fix or a behaviour change is made in one place and stays consistent across the suite.

TreeTests defines its own private Shared Click, which invokes Control's non-public OnClick by reflection. It also defines WithModal, which starts a 300 ms Windows Forms timer and, on each tick, hands every modal form in Application.OpenForms to a handler while the action runs. DevicesTests, FormsTests, Panels9Tests and Panels10Tests each repeat Click and a ShowsMessageBox, and some of them also repeat ClickNode and Child. The copies already differ. FormsTests' Click takes Object and looks up OnClick on the runtime type. Panels10Tests' ClickNode always clicks, while the others skip the click when the right button is used.

I am moving all of these into a shared module. Its Click takes Object and looks up OnClick on the runtime type. Its ClickNode skips the click on a right-button press. Its WithModal matches the one TreeTests has now. The constructors also collapse into one OpenSampleMain that loads the sample config and refreshes the tree. In TreeTests I delete Click and WithModal so the module versions are used and calls don't become ambiguous. TreeTests still has its own ClickNode, which I should check against the shared one. Whether a shared ShowsMessageBox exists in the module also still needs a look. The existing tests should then pass unchanged. In particular, a right-click on a node must still not raise the tree's click.